Runtime log entries are filed under a scattered mix of source categories (Application, Kernel, Engine, Editors, Configuration, APP and others) with no clear rule for which to use. Some call sites also use a lowercase `error` severity instead of the canonical `Error`. Filtering or grouping the runtime log by source or severity gives inconsistent results. Errors about the same kind of problem land in different buckets depending on which module raised them. All runtime error logging should report the standard `Error` severity under the single `System` source, so the log reads consistently across the application.

The `Source` setter for bitmaps in App.Imaging runs a chain of checks, and each one logs and returns early if it fails. It rejects a dynamic `Source` and a file path that does not contain `Paths.ImagesPath`. It rejects a path equal to the current source when compared in upper case, and an extension outside the BMP/GIF/ICO/JPEG/PNG/TIFF family. It also rejects a file that does not exist. The catch block logs any exception using `GBitmap_Error_ExceptionInSetAccessor` and does not rethrow. Every one of these calls passes `LogLevel.MessageSeverity.error` and `RuntimeSource.Application`.

The problem is not in this file's logic. The lowercase `error` severity sits next to `Error` elsewhere, and `Application` is one of many ad-hoc source categories that modules have picked on their own. I want the severity to be the canonical `Error` and the source to be `System`, the same as the other call sites across the solution. The alternative would be to keep the extra categories and map them to `System` centrally inside the logger. That would leave the enum looking more expressive than it is and invite new call sites to pick arbitrary values again. Fixing each call site makes the intent explicit. If the lowercase and extra members are then dropped from their enums, the compiler will catch any leftovers. Whether they can actually be removed still needs a look at remaining references.

Only the arguments to `RuntimeLogger.Log` change here. The message strings, the format arguments (`itemName`, `"Source"`, `srcFilePath`, `currentSource`, `source`, `ex`), and the early `return` after each log all stay as they are. The source is still assigned only after every check passes, so behavior on failure is untouched. The same substitution is needed across other modules: Kernel helpers and logic, GrpcService, RecipeEditor, ReportEditor, MultiTagViewer, Editors.Controls, Graphics trend functions and WebAppServerApi. Those sites currently use Kernel, DocumentReferenced, EmbeddedClients, RuntimeOperations, Engine, Runtime, Configuration, Editors, General, Core or APP, except the Kernel helper for Linux, which already uses System. Some also use lowercase `error`.

A test should drive each failure path of the `Source` setter. That means a dynamic source, a path outside the image library, a repeated source, a bad extension, a missing file, and a thrown exception. Each should assert that exactly one log entry is written with severity `Error` and source `System`, that the message text is unchanged, and that the stored source is not updated.